The customer-management tests (salesperson assignment, customer info double-click, service sheet, work contact sheet, contract carry-over) still carry their own copy of the modal-dialog handling: a private timer loop that waits for the dialog, closes message boxes by reading a private field, runs the test work and closes the form. They also open lists and cards through their own helpers rather than the shared ones the other suites have moved to. This duplication drifts, so a fix to modal handling must be made in several places. The suite should use the shared test infrastructure, with the same behaviour and assertions.

Right now `Answer(Of T)` in this class does all its own modal work. It records the forms already open, starts a 50 ms `Timer`, and on each tick closes any visible form whose type name starts with "System.Windows.Forms.MessageBox". Before closing, it reads that form's `msgbox_text` through reflection into `m_Shown`. Then it looks for the first visible `T` that was not open before, runs `work` once, stores any exception, and closes the target if it is still visible. After `open()` returns it disposes the timer, rethrows a failure wrapped as "in " plus the type name, and asserts that the form opened at all. The tests also open their screens through `OpenList(id)` and `OpenCard(id, fid)`.

Other suites are moving this same pattern into shared code. Part004 and Part044 now inherit `SignedInTests`, call `ModalDriver.InModal(Of T)` with `ModalDriver.Clicking`, and open editors with `OpenEdit(Of T)(id, fid)`. `SalesDesk.Edit` has dropped its own copy of the timer loop. Leaving a private copy here means the message-box scraping and the new-form detection can go stale, and that would happen in this class alone. So I want `Answer` to stay as a thin wrapper, because the test bodies call it and it keeps feeding `m_Shown`, but I want its body to hand off to `ModalDriver.InModal(open, work)`. That call returns the texts of the boxes it closed, and I append them with `m_Shown.AddRange`. I keep the wrapper rather than inlining `InModal` at every call site. That keeps the tests that read `m_Shown` unchanged and gives one place where boxes are collected.

The list and card openers move the same way. `OpenList(10148)` and `OpenList(10149)` become `OpenForm(Of BaseDGView)(...)`. `OpenCard(1072, 0)`, `OpenCard(10196, 0)` and `OpenCard(10193, 51)` become `OpenEdit(Of BaseText)(...)`. The type argument makes the expected form explicit, and the tests already treat the results as `BaseDGView` and `BaseText`. The old helpers may still be used by other suites, so that needs a look before anyone deletes them. This class is probably expected to inherit `SignedInTests` like the others, and I should confirm its declaration provides `OpenForm` and `OpenEdit`.

The edge cases are the ones the old loop handled inline. If the dialog never appears, the old code failed with "T did not open". If `work` throws on the timer tick, the exception was captured and rethrown after `open()` returned, not lost inside the message loop. If `work` leaves the form open, the old code closed it so that `open()` could return. Message boxes that appear before the target form, or during `work`, were closed and recorded. I need to check that `ModalDriver.InModal` covers all of these, especially surfacing a failure when the form never opens and reporting exceptions from `work`. If it does not, the tests here could pass silently or hang. The untyped `InModal(open, work)` overload also has to infer `T` from `work`, and it has to find a newly shown form rather than one that was already open.

Nothing else in the test bodies should change. The assertions on `m_Shown`, the `ModalDriver.Click` results such as "保存成功", and the database setup stay as they are. The constructor stays empty, which fits with sign-in being handled by a base class.

To verify, I run the five tests unchanged and expect them to pass as before. In particular, the double-click test that opens the tabbed card through `Answer` should still see the double-clicked customer, and the box texts should still reach `m_Shown`. A quick deliberate break would also help: point `Answer` at a form type that never opens, and confirm the shared driver fails clearly instead of waiting forever.